The protobuf serialization helper is called BradeRixfUtil, a name that says nothing about what it does, and every caller across client, tests and storage code has to use it. Rename it so its purpose is obvious, keeping all serialized data and behaviour unchanged.

In this file, UIMain keeps the event popup's next available time in a stored string. setEventPopupAvailableTime serializes a DateTime with BradeRixfUtil<DateTime>.Serialize and encodes the bytes with HttpBinaryEncodingUtility.ToBase64UrlString. The getter reverses both steps with FromBase64UrlString and BradeRixfUtil<DateTime>.Deserialize. The helper's name is unclear and gives no hint that it wraps protobuf. Other call sites, such as PlatformManager, already describe the bytes as protobuf. The generic class is being renamed to ProtobuffUtil, so this file just has to follow.

I am making this a pure rename and not moving callers to a different serializer, so the bytes already written to PlayerPrefs stay readable and the wire format does not change. Every reference has to move at once or the build breaks: NetworkJob, NetworkManager, StoreManager, PlatformManager, the tests and probably more. The existing round-trip tests, such as LobbyTests' landing, should still pass unchanged once they use the new name.